The local signing service's WebSocket servers listen on every network interface, when only programs on the same machine should reach them. The service also misbehaves in several ways. A malformed process count in a request throws instead of returning an error. A key at the very end of a message reads past the string. Clients reconnecting to /CertInfo pile up in the list as duplicates, which other threads walk and edit at the same time. A wrong PIN never reports the remaining attempts. Seal image conversion leaks bitmaps. I want all of this fixed so the service stays local and stable.

Right now the three servers (ports 9651, 9661 and 2012) are set up with Ip = "Any", so they accept connections from anywhere. The browser pages that use them run on the same machine. I will set each one to "127.0.0.1", and the other server setup gets the same change. The catch block around the setup logs through WebSocketServer.Logger. If setup failed before the server existed, that line would throw too, so I will write WebSocketServer?.Logger to keep the first error visible.

The request parser has two fragile spots. ProcessNumStr goes through long.Parse, which throws on empty or non-numeric input, even though the code right after already handles ProcessNum <= 0 by setting "FunctionRes[-1]". If I use long.TryParse, bad input becomes 0 and takes that same error path. The step loop is while (true) and counts on a break inside. Bounding it with nKey <= ProcessNum stops it after the declared number of steps, and it never runs when the count is zero or negative. In the key search, after TempIndex moves past strKey, strSoure[TempIndex] is read with no length check. When a key ends the string, that read goes out of range, so I will test TempIndex < strSoure.Length first. The other parser gets the same guards and also fixes its ||/&& loop condition.

certInfoWebSocketList is appended to in the new-session handler and walked in the periodic push code. These probably run on different threads. CertSNAndSealMap and CertSNAndCertBase64Map are read in the seal lookup while the certificate scan probably writes them. I will use the existing mutex field around the push loop, around the two dictionary reads, and around the add. I'd rather not swap in a concurrent collection, because other code depends on these types. Holding the mutex across the loop also keeps a session from being added halfway through a pass. The add is where duplicates come from: a session that opens /CertInfo more than once is stored again and receives every push twice. A Contains check inside the lock stops that. GX_CertInfo(session) stays outside the lock.

Both PIN checks report "Pin码错误，剩余校验次数" + ret only when ret == -1. That message prints ret as the remaining attempts, so it could only ever say -1. The device probably returns the remaining count as a positive number on a wrong PIN, so the branch should be ret > 0. The "Ok" branch before it stays the same. I still need to look at how the other return codes fall through after this change.

In the seal conversion, bmpSealTrans and colorBmp are never disposed. GDI handles build up over many requests. Both bitmaps can be released once bmpSealTrans has been saved to the MemoryStream, because the later reads only touch the stream.

Tests should cover these cases:
- A non-numeric, empty or zero process count returns "FunctionRes[-1]" without an exception.
- A count of N runs exactly N steps.
- A message that ends right after a key name does not throw.
- The same session opening /CertInfo twice appears in the list once.
- A wrong PIN with a positive return shows that number in the message.
- The servers accept loopback connections, and connections to the machine's network address fail.
- Repeated seal requests do not grow the process's GDI handle count.